The consignment (ký gửi) inventory scroller still builds its item list from the old player-valuables store, `PlayerDataManager.PLAYER_VALUEABLES.itemSlotsDict`. The rest of the game now keeps the player's bag in the inventory owned by `GameManager`. The scroller therefore shows the wrong items, or none, when the player opens the equipment, socket or guild tab in the consignment screen. It also still depends on the old protobuf item record for slot numbers and for deciding what counts as empty. The scroller should list whatever the current inventory holds for the chosen tab, in slot order, with empty slots left out.

Right now `LoadDataHomDo` reads `PlayerDataManager.PLAYER_VALUEABLES.itemSlotsDict`. It seeds 33 placeholder `Struct_InfoItemSlot` entries, each given a fresh `DataResponsePB.ItemPB` as `InfoSlot`. It then picks one group: `EQUIP_TAB` when typeShow is 3, `KHAM` when it is 2, and `GUILD` otherwise. Each item in that group goes at index `InfoSlot.SlotNumber`. An item whose slot number is not below `_data.Count` is appended instead. Last, a backward pass drops every entry whose `InfoSlot.Id` equals `longnull`, which is how unfilled placeholders go away.

The inventory now lives in `MyInventory`, and `GameManager.Instance._myInventory` holds the live copy. Its `_listSlot` is private, so I'm adding a read-only `ListSlot` accessor on `MyInventory`. It has the same shape as the old data: an `ItemState` key mapping to a dictionary of `long` to `Struct_InfoItemSlot`. Because the shape matches, the tab selection and placement loops can stay as they are. Only the data source changes.

The slot number is the catch. The inner dictionary key is a long, and in `MyInventory` it is probably the slot index. So I take the slot from `keyValuePair.Key` instead of going through `InfoSlot`. I should check that `MyInventory` really keys by slot number and not by item id. If it keys by item id, large ids would all fall into the append branch and the ordering would be lost. Emptiness changes in the same way. Placeholders no longer get an `ItemPB`, so the Id test would skip them at its null check and match nothing. Instead, an entry counts as empty when `ItemInfo == null`, which is what an unfilled `Struct_InfoItemSlot` has. This also relies on every real inventory entry having `ItemInfo` set, which needs confirming in `MyInventory`. Otherwise real items would be dropped quietly.

Some cases stay the same. If `ListSlot` is null or empty, the code still falls back to `LoadDataHomDo(null)`. The append path for slot numbers of `_data.Count` or more is unchanged, so those items still land in arrival order rather than slot order. Placeholders are now bare structs, so nothing downstream should read `InfoSlot` off them. The companion cell `HanhTrangKyGuiItem` switches to `ItemSlotUI.Init(_data[dataIndex], ItemState.SALE_KY_GUI)`, which uses the struct directly and fits with this.

A test should fill a `MyInventory` with items in `EQUIP_TAB`, `KHAM` and `GUILD` at known slot keys. It should check that each typeShow value yields only that group, in ascending slot order, with no empty entries. It should also cover a slot key at or above 33 landing at the end, and an empty inventory taking the null path.